When a stone gets text on several layers (diameter, carats, description, price, category), only the last text object is remembered. The others are left behind. Running "create all text" twice leaves duplicates. Deleting or clearing a stone, or removing all text, leaves stray labels in the document. Other problems: when a stone changes layer, text-entity labels stay on the old layer, and only text dots move. Setting a stone's text to an empty string changes the label height. All of a stone's labels should be tracked, moved and removed together, and an empty text should keep the current height.

Today a stone holds one Guid each for Circle, Hatch and Text. When the text-creation routine loops over the text layers, it overwrites Text on each pass. Only the last label is remembered, and the labels on the other layers become orphans. Delete and Clear remove only the object behind Text, and so does the path that strips all text from the table. Calling the creation routine twice therefore stacks labels on every layer except the last. I want the stone to keep a list of its extra text ids next to the primary Text. I also want one method that deletes everything in that list and then empties it, with failures wrapped in the same "Stone.X(): " style message the other methods use. Delete and Clear call this method, and the table code calls it when it removes all text and before it recreates a stone's text. Before the layer loop I clear the list, and from the second layer on I push the previous Text into it, so the last label stays the primary Text. I keep Text itself as it is instead of replacing it with the list. Other code reads Text directly, and a single primary label is still useful.

UpdateLayer moves the text object only when SieveHelper.IsTextDot matches. The labels here are probably TextEntity objects, so they stay behind when the circle and hatch move. I'll accept IsText as well.

In ChangeText the height factor is recomputed from the old and new lengths. An empty string would go down the scaling path and change the height. I'll force the factor to 1.0 when text.Length is 0, the same as in the existing single-character case.

The tests should check the following. Running the text creation twice still leaves exactly two objects per text layer. Setting the text to empty keeps TextHeight unchanged. After UpdateStone the text sits on the circle's layer. The table-side UpdateStone paths also need a look, so that removing text still replaces the circle.